The scrolling wrap-list component used by our UI panels is being renamed from AtheosWrapContent to ValvaniaWrapContent. GiftPanel, OperateActPanel, FuncNoticePanel, the bag, train, LINE friend, union and granary windows, and other panels still refer to the old name in their field declarations, GetComponent lookups and OnInitializeItem delegate constructions. Until every reference moves to the new name, the project will not build or the lists will not be found. Once updated, each panel's scrolling lists should look, fill and refresh exactly as they do today.

Each panel keeps one or more wrap-list fields typed AtheosWrapContent. It finds the component under a fixed transform path with GetComponent<AtheosWrapContent>(), assigns onInitializeItem, and calls Init(0, count) with a count taken from a manager list. GiftPanel has the most of these: WrapTabBtn, WrapActiveGrid, WrapContentLog, LuckyPanWarp and WrapShoot. Some other windows, such as JL_UIBagPanel, LineAskFriend and RobGranary, also name the nested delegate type explicitly as new AtheosWrapContent.OnInitializeItem(...). Every one of these spellings ties the caller to the old type name.

The need comes from the rename itself. Once the component's class carries the new name, the old identifier no longer resolves. Field declarations and delegate constructions would fail to compile, and a GetComponent call on the old type could not find the component. The fix is a mechanical swap of the type name wherever it appears. Transform paths, callbacks, Init arguments and the data sources stay the same.

I considered leaving a thin AtheosWrapContent subclass or a per-file using alias so callers would not need editing. A C# using alias only covers one file, so it would still have to go into every script, and it would hide the real type name. A leftover subclass would keep two names for one component alive, and anyone adding a new panel could pick the wrong one. Replacing the name directly in each caller leaves one spelling in the codebase.

The edge cases are the lookups that only run on some paths. In GiftPanel, the lucky-pan refresh and ReshShootRewardShow both rebuild their wrap when the field is still null, because the refresh can arrive before that tab was ever opened. Those second lookups must use the new type too. If one were missed, the whole project would fail to build, even though only that late-refresh path uses it, which is easy to overlook. OperateActPanel rebuilds WrapTabBtn on every prompt check, and LineAskFriend and RobGranary call Init before any open. All of these need the same treatment. I also want to confirm that the prefabs still hold the renamed script. That probably depends on the script asset keeping its identity through the rename, and it still needs a look. If it did not hold, every GetComponent would return null and the panels would throw when assigning onInitializeItem.

Beyond the panels shown here, I need to search the whole project for any remaining reference to the old name. That includes nested OnInitializeItem delegate references, AddComponent calls, and any string-based lookup a plain identifier search might miss. The wrap component's own source file and its class name have to agree with the new spelling as well.

For verification, the first bar is a clean build with no remaining use of the old identifier. After that, each affected window should be opened to confirm its list populates and scrolls. In GiftPanel, that means the tab list, the active grid, the recharge log, the lucky reward list and the shoot reward list. The GiftPanel refreshes that fire before the Shoot or lottery tab was opened should be exercised on purpose, since they take the lazy-lookup branch. OperateActPanel's prompt refresh should redraw its tab badges, and the LINE friend windows should fill rows both before and after opening.